The COM interop interfaces in the Ms namespace, such as IMsModel, mark their type-library attributes with bare numbers. The type attributes use 4160, written elsewhere as (short)0x1040, and the restricted members use 1 or (short)1. A reader cannot tell what these numbers mean without looking them up, and the same value is written several different ways across files. I want the declarations to state their meaning directly with the named framework flags, written the same way in every file. The COM-visible behaviour and the attribute values must not change.

Each interface here carries a TypeLibType attribute, and some methods and property getters carry a TypeLibFunc attribute. Examples are SaveSummary, LoadSummary, SetMetaModel and the getters for Problems and Parameters. The arguments are raw literals: 4160 on the interface, and (short)1 on the restricted members. Other files in the namespace use the same values in other forms: TypeLibType((short) 0x1040), TypeLibFunc(1) and TypeLibFunc((short) 1). Three spellings of one value make review and grepping harder, and they hide the intent. 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with TypeLibTypeFlags.FDual (0x40). The value 1 for a function is TypeLibFuncFlags.FRestricted.

Both attribute classes have an overload that takes the flags enum next to the one that takes a short. Passing FDispatchable | FDual or FRestricted therefore gives the same stored Value as the literal. I prefer this to a project-local constant such as a static class holding 4160. The framework enums already exist, they document themselves, and any interop developer recognises them. The enums live in System.Runtime.InteropServices, which these files already import for ComImport and DispId, so no new using is needed. I will keep the order of attributes within each bracket as it is, and I will not touch any DispId, MarshalAs or MethodImpl values.

The change is mechanical, but it has to be complete. I will go through every interop file in the namespace and replace all three spellings of each value. That covers files like IMsVariable, IMsModelList, IMsECMEquation, IMsCalculationChainIterator and the rest. If I miss some, the inconsistency I am trying to remove stays in place. I also need to check that no attribute uses a different number that merely looks similar. A value other than 4160/0x1040 or 1 would need its own flag combination, and I should not blindly map it to FDispatchable | FDual.

Nothing observable should change, so a test should pin down equality. Using reflection, it should read TypeLibTypeAttribute.Value on IMsModel and the other touched interfaces and check that it is still 4160. It should also check that TypeLibFuncAttribute.Value on SaveSummary, LoadSummary, SetMetaModel and the Problems and Parameters getters is still 1. A broader check could go over every type in the namespace and require that each TypeLibType value equals a known flag combination. That would catch a wrong replacement anywhere.